The Lens channel has fallen out of step with the shared panel vocabulary the other cleaning channels use. It refers to a home root and a finished phase under names that differ from the rest. Its action after a cleaning opens the Home channel, while the other channels send the user to the Trash. Lens should use the same known-root, phase and channel names as its siblings, so that it builds against the shared panel code, ends a cleaning on the same success screen, and takes the user to the Trash where the removed items went.

Right now LensChannel resolves _home through SystemFacts.Root(KnownRoot.Home) and falls back to the UserProfile special folder when that returns null. At the end of Clean it sets _phase.Outcome and calls _phase.Show(PainelPhase.Done). The action it passes to ModulePhaseActions after the cancel delegate invokes services.Open with Channel.Home. The other channels show the shared names settling on KnownRoot.UserProfile, PainelPhase.Confirm, Cleaning and Success, and ScanStepState.Running. In those channels that same slot is named EmptyTrash and opens Channel.Trash. Lens is the odd one out, so it probably no longer compiles against that shared code. And even where it does, it points the user at the wrong place after a cleaning.

The fix is to align the names rather than add aliases or translation layers in the shared types. I switch _home to KnownRoot.UserProfile, which matches both LargeChannel and the special folder the fallback already uses, so the fallback keeps its meaning. I show PainelPhase.Success at the end of Clean, the outcome phase LargeChannel, LeftoversChannel and DuplicatesChannel now use. I point the action at Channel.Trash. Because Lens calls ModulePhaseActions positionally, the new parameter names do not affect it, but the argument order still needs a look against the record. While here I drop usings nothing in the file uses anymore: Channels, Tokens, Platform.Cleaning, Apps, Windows.UI and WinRT.Interop. I should confirm each one really is unused.

Anything in Lens that checks phases, such as a busy test, should use the same phase names. A test should pin that Clean leaves the view in the Success phase with the outcome set, that the trash action opens Channel.Trash, and that _home falls back to the user profile folder when the known root is null.